The data-source manager still uses an old set of enum names for software category, install result, install stage and status, and mobile-network state. These names no longer match the shared type definitions the rest of the install code now uses, so the project does not build. The data layer should speak the same vocabulary as the installer, history and client-facing item types. Behaviour must not change: driver and app lists, install and update counts, retry decisions and status mapping should give the same results as before, just under the shared names.

This manager decides which items count as required or patch installs and splits items into driver and app display lists. It counts new and updatable entries and maps a condition result plus a verify result into a display status through getStatusName. All of it is written against SWCate.MAIN_PACKAGE, SWCate.APP_PACKIGE and SWCate.QUAVILOR_CAREAPP. It also uses InstallResultType.NewVersion, CanUpdate, InstalledRecent and UnableToCheck, InstallStage.None with InstallStatus.UNKNOWN for fresh install items, and MobileNetworkType.NONE for the auto-update network check. The shared enums now have a different member set. The installer uses InstallStage.Start/Process/End and InstallStatus.Ready/InProgress/Done/Error/Retry/Cancel, and the history handler uses InstallStatus.Cancel and VerifyResult.NOT_INSTALLED. So every one of these references here breaks.

The mapping I'm applying is one-to-one. MAIN_PACKAGE becomes Driver and APP_PACKIGE becomes App. The non-SM2 app category becomes APPLICATION. NewVersion becomes INSTALL_AVAILABLE, CanUpdate becomes UPDATE_AVAILABLE, InstalledRecent becomes INSTALLED and UnableToCheck becomes NOT_SUPPORTED. A fresh InstallItem starts at InstallStage.Start with InstallStatus.Ready, which matches what the installer now uses when it builds an item from a display name. I'm not reworking any logic while renaming. The "not App goes to drivers, not Driver goes to apps" split stays as it is, so items in a third category still land in both lists. So do the higher-REV pruning, the BIOS exclusion in the required-item check, and the order of branches in getStatusName. Mixing behaviour changes into a rename would make regressions hard to spot.

The one spot that is more than a spelling change is the auto-update gate. The old test compared CheckIsMobileNetwork against MobileNetworkType.NONE, meaning "not on a mobile connection". The property now returns an AllowMobileNetwork value, and I compare it with AllowMobileNetwork.Allow. I need to check what ServerInterface actually returns in each case. If Allow means "mobile is permitted" and not "no mobile link", auto-update could now run on metered connections, or stop running on wired ones. That needs a look before I trust the gate.

Some edge cases depend on the renames keeping their meaning. In getStatusName, a Driver item with LOWER_VERSION_INSTALLED maps to INSTALL_AVAILABLE, not INSTALLED, under both UNKNOWN and CONDITION_NOT_AVAILABLE. The retry code turns Retry off only when the status equals INSTALLED, so that equality has to line up with the renamed mapping. getAppDownloadList and getAppDisplayNameList still call itemInfoList.Find(...).SWCate2 without a null check, and a missing GUID still throws. That is untouched here.

Other places probably need the same treatment: anything that reads the DB files this manager writes and compares status or category values, and any serialization that stores these enums by name. If the JSON caches hold enum names rather than numbers, old cache files could fail to load or map to defaults. I should check how the item and status DBs serialize them. The InstallItem constructor now stores autoUpdate, so the AutoInstall flag passed in makeInstallItemList will actually reach AutoUpdate, which it did not before. Callers should be checked for that.

Tests should pin down getStatusName for every condition/verify combination, with Driver and non-Driver categories. They should check that the install and update counts match fixture lists, that SM2 and non-SM2 items get App and APPLICATION respectively, and that new items start at Start/Ready with AutoUpdate set. They should also cover the auto-update gate under each AllowMobileNetwork value.